Battle status effects are read against the wrong abnormal states in this part of the battle core. Whether a character may act outside a cast turn, and whether a cast-turn countdown advances, still depend on the confusion and freeze states. They should depend on the burst seal and silence states the game actually applies. Likewise, damage is reflected or absorbed on the generic reflect and attack-skill-absorb states instead of the burst-damage reflect and absorb states. As a result, burst seal and silence are ignored, and burst reflect/absorb effects never fire. The checks need to follow the intended state definitions.

In this class, two getters gate character activity. The first is true only outside a cast turn, when the controller is not guarding, and when the character has none of 麻痺, Confusion or Freeze. The second is true only during a cast turn when the character has neither Confusion nor Freeze, so paralysis alone does not stop it. In the attack-result loop, a target holding 反射 gets ExecuteReflection, and one holding 攻撃スキル吸収 gets ExecuteAbsorption. The same pattern shows up across the battle code: checks are keyed to abnormal-state members that do not match the effects the game means. Elsewhere the stun/weak checks are being moved to 麻痺, スキル封印, バースト封印 or 沈黙 on the same CharacterAbnormalState enum, so this file has to move in step.

The fix keeps every condition's shape and swaps only the enum members. Confusion and Freeze become バースト封印 and 沈黙 in both getters. The 麻痺 check stays in the first getter and stays out of the second, so paralysis still blocks the first getter but not the countdown. For reflect and absorb, I switch both the HasAbnormalState test and the argument passed to ExecuteReflection/ExecuteAbsorption to バーストダメージ反射 and バーストダメージ吸収. The two must agree, because the Execute methods probably look up the state they are given. Reflection keeps priority over absorption through the existing if/else, and the shield-break combo logic that follows is left alone. I'm not adding new state-resolution helpers here, since the rest of the codebase calls HasAbnormalState directly with enum members.

Tests should cover several cases. A character under バースト封印 or 沈黙 fails both getters. A paralysed character fails the first getter but still advances its cast countdown. A target with バーストダメージ反射 reflects the hit. A target with バーストダメージ吸収 absorbs it. A target carrying both reflects. I should also check whether anything still applies Confusion, Freeze, 反射 or 攻撃スキル吸収 and expects these paths to respond.